When resetting a unit's full bonus fails on the unit reinforcement screen, the unit's displayed stats stay reduced. The bonus values were already subtracted beforehand, so hp, atk, def, agi and total power look lower than they really are, both in the view and in the user's cached card list. Failed resets should leave the unit's stats as they were. Separately, a bonus-request completion that arrives with no pending request should not crash.

In the reset-full-bonus result handler, success opens the obtain-bonus reset window. Apparently the card's stats in m_card_set had the bonus contributions taken off before the request, but on failure nothing puts them back. So in the failure branch (guarded by m_card_set not being null) I rebuild the bonus from bns1, bns2 and bns3 via BattleData.BonusMaker.CreateRemodel and add hpUpVal, atkUpVal, defUpVal and agiUpVal back. Then I recompute total through a StructDefExtentions.BasicParam built from the new values and mov, instead of adjusting total by hand, so it matches how total power is computed elsewhere. CreateRemodel can return null, so I skip the restore then. The matching entry in UserInfo.Inst.CardList, found by uniq_id, also gets hp, atk, def, agi and total copied over, so the list and the view agree. The list or the entry may be missing, and both are null-checked. I should probably confirm where the subtraction happens, so I know restoring exactly these four stats is right.

In the bonus-request handler, bonus_name already guards m_bonus_requesting against null, but the block that follows reads m_bonus_requesting.id whenever m_card_set is set. I add the same null guard there. A test should fail a reset and check that stats and total match their values from before the reset, in both m_card_set and the card list.